The RTF conversion helpers are not safe to call from several threads at once. Plain-text extraction through the ITENSO path and conversions through the cached rich-edit control both reuse one shared object, so overlapping calls, or a cache clear during a conversion, can return another call's text or a mixed result. Each call should return exactly its own document's conversion, whatever runs alongside it.

Today the ITENSO plain-text path interprets the stream into a single shared `textConverter` and then reads `textConverter.PlainText`. Two threads can interleave between those steps, so one caller may read text produced for another, or text from two documents merged. `GetFormattedText_UsingCache` has the same shape: it calls `InitOrDisposeCache(false)` and then converts through `non_VisualRichEditControl_cache` by ref, with nothing stopping another caller from loading its own document into the control, or `ClearRichEditCache` disposing it, partway through. I keep the shared objects, since the point of the cache is to avoid recreating the control on every call, and make each conversion exclusive instead. For ITENSO I lock on `textConverter` around both the interpret call and the read of `PlainText`. The stream setup before it and the trimming after it work on per-call values, so they stay outside the lock. For the cache I hold `LockCache` across both the init call and the whole conversion, not just the init. I still need to check that `ClearRichEditCache` and `InitOrDisposeCache` take the same lock, or a clear can still land mid-conversion.

The tests should run conversions on their own threads, using `LongRunning` so they really overlap while other tests use the pool. Each thread converts text it can recognise as its own and asserts it gets exactly that back. The ITENSO test uses long documents to widen the window for overlap, and the cache test clears the cache every few iterations. The comment that confined all ITENSO calls to one test class can then go.